When pulling the organisation ("O") value out of a certificate issuer string, the code calls ToString() on elements that are already strings. That is noise, and it is repeated across many copies of the same loop. The wanted outcome is the same parsing behaviour with the redundant conversions gone from every copy, so the code reads plainly.

Each of these loops splits an issuer part on '=' into a string array. It then compares the trimmed key against "O" and takes element 1 as the company or issuer name. Both Array[0] and Array[1] are already strings, so ToString() only returns the same instance. Dropping it changes nothing about the result. A null element would not reach the call anyway, because Split never produces null entries. Element 1 is not trimmed today and will still not be trimmed. A part with no '=' still lacks index 1, but the key check fails first for such a part unless it trims to exactly "O". That edge case stays as it is, and I am not touching it here.

The same pattern is copied in three places in this file and in several other files under different variable names. I'll clean all of them consistently, and in one of those files I'll also fold the throwaway Requestor and HeaderTraderID locals into direct use of username and traderID. No behaviour should change. A test only needs to confirm that the "O" value is still extracted from a sample issuer string.